Printing task-item reports slowly leaks GDI font handles. Each time the comment font is bolded, italicised or underlined, the font it replaces is never released. Separately, the RTF modification retry counter is not reset after a successful conversion, so later items may start with an exhausted retry budget. Both problems hurt long or repeated print runs and should be fixed.

In the SubReport_TaskItem setup, lXrFontComment is built from lXrFontTitle's family and the ShortAndCode size. Then, for each of the Bold, Italic and Underline settings, a new Font is created from the current one with the style toggled by XOR, and it overwrites the variable. The previous Font instance is dropped without Dispose, so up to three intermediate fonts leak per report. I wrap the old reference in a using block so that it is disposed right after the replacement is built from it. This works because the Font(Font, FontStyle) constructor copies what it needs, so the old font is not used afterwards. Combining all the flags into a single style first would also work. The per-flag using keeps the existing XOR structure and is the smallest change. The final lXrFontComment is still assigned to labels, so I leave it undisposed.

In the retry loop, a successful pass sets i = 3 and returns RtfText, but _rtfModRetry keeps whatever count earlier failures left behind. I reset it to zero on success so that each later call gets a fresh retry budget. A test should check that a success after a failure clears the counter. It should also check that all style combinations still produce the expected FontStyle.